The workflow services still wrap the master record id in `Convert.ToInt32(...)` wherever they use it: building the a25 flow count query, setting `FlowDocumentID` on new flow rows, loading form data and sending mail. The id is probably already an integer by now, so these conversions are noise and can hide type mismatches. They should go, and behaviour must stay the same.

In this method, `masterid` is converted to an int twice. The first time is when it is appended to the `select COUNT(*) from OCTOPOD_WORK_FLOWS` query as `FlowDocumentID`. The second is when it is assigned to `FlowDocumentID` on the new a25 `OctopusWorkFlows` row. If `masterid` is an `int`, both conversions do nothing. Concatenating the int gives the same digits in the SQL text, and the assignment needs no cast. So I drop the conversion at both places instead of keeping a defensive cast that suggests the value could arrive as something else. I first confirm the parameter's declared type. If it were still a string or object, removing the conversion would change behaviour: the query would take the raw text, and the assignment would not compile.

The same cleanup applies to the sibling services. There, `GetUserFormDataListDataTable`, `MailService.MailGonderYeni` and `FlowDocumentID` get `masterid` directly. The mail-log lookup compares `DetailID.Equals(recordid)` without conversion. That comparison needs a closer look: if `recordid` is not exactly the type of `DetailID`, `Equals` silently returns false, and a duplicate log entry would be saved. A test should pin down two things. The a25 count query must still find an existing flow for the document. The mail-log check must still match an existing successful entry for the record.